The home page's reset and quit prompts, and the bandage screen's "clear all" prompt, still open through the confirm popup's alert factory. They should all open the dedicated alert popup, and Escape must still never stack a second quit dialog.

Right now `OnClickReset` builds its prompt with `ConfirmPopUpController.CreateAlert()`, bumps `txtInfo.fontSize` by 5 and shows "Reset all progress?". The Escape handler runs only when `Loading.current` is null. It checks `ConfirmPopUpController.instance` before creating the quit prompt the same way. `BandagePopupController.ClearAll` uses the same factory. I am moving all three call sites to `AlertPopUpController.Create()` and keeping the same fields and the same `Show(text, callback)` shape.

The subtle part is the one-dialog guard. If I switch the factory but keep checking `ConfirmPopUpController.instance`, that check no longer tracks the popup I create, and repeated Escape presses could stack quit dialogs. So the guard has to test `AlertPopUpController.instance` as well. `Create` returns null when the prefab is missing from Resources, and these call sites dereference the result right away; that still needs a look. A test should press Escape twice and find only one quit dialog. It should also confirm Escape does nothing while `Loading.current` is set, and that only a confirmed reset clears progress.